After a one-point concentration calibration, the success screen is wired to a mix of boards. It always shows the EC slope beside the TE offset, and it always resets the EC calibration mode and status to 0. On a TE board this means the user sees the wrong slope, and the TE mode and status are left at their calibration values. On an EC board the offset is the wrong one. The success screen should follow the board the calibration ran on. It should show that board's slope and offset, and return only that board's mode and status to 0, leaving the other board's untouched.

Right now, ApplyResources on the success screen hard-codes its item names. The slope label gets "EC_PV_CAL_SLOPE". The offset label gets "TE_PV_CAL_OFFSET", which overrides the "EC_PV_CAL_OFFSET" set in InitializeComponent. The DTM items section registers "EC_CAL_MODE" and "EC_CAL_STATUS", writes 0 into each and unregisters them. Then it starts "WriteCalModeStatus_Ec", either directly or through BeginInvoke when it is off the UI thread. Nothing here looks at the board, so one screen serves both boards with a fixed and inconsistent set of names. On a TE board the TE mode and status are never cleared, and on any board one of the two values shown belongs to the other board.

The fix is to choose the board once at the top of the resource setup. I'll use objAlwaysView.GetBoardType and compare it with BoardTypes.TE, then build every name from that prefix: the slope, the offset, the CAL_MODE and CAL_STATUS items, and the write sequence. I'll keep a bool for TE and a string prefix, so the register, put and unregister calls stay in step with the labels. An alternative would be a second success screen for TE, in the way the flow already has TE-specific screens such as the concentration step. That would duplicate the whole register and unregister dance and the OK handling for what is only a name change. Setting the names here is also the pattern the code already uses, since it reassigns ObjectNameText after InitializeComponent. The existing comment about registration having to follow the assignment still holds.

Any board type other than TE falls through to EC. This keeps the old EC behaviour for anything unexpected, which seems the least surprising default. The board type is read every time ApplyResources runs rather than cached. If the board changes and the screen is shown again, it should pick up the new names. This is worth confirming in a test, because the screen instance may be reused. The order of register, put, unregister for the mode and status items stays as it is. NotifyChanged should still drop their notifications, because GetItemByHandle returns null for them once they are unregistered, whichever prefix was used.

Other things need a look. I need to confirm that a "WriteCalModeStatus_Te" sequence actually exists and does the TE equivalent of the EC one; if it doesn't, it has to be added. The OK handler re-points objRegUnReg at the labels before unregistering. Because it works through the label controls rather than literal names, it probably needs no change, but I'll check that it doesn't name "EC_" or "TE_" items anywhere itself.

The test should drive a TE board through the concentration calibration. It should give the four slope and offset items distinct values and set both boards' mode and status to nonzero values. Then it should check four things: that TE_CAL_POINT receives the entered value, that the success screen shows the TE offset and slope, and that after OK the TE mode and status read 0 while the EC ones are unchanged.

After that, the test should switch the board type to EC, wait until the always-view reports EC, and show the success step again. It should check the reverse: EC slope and offset are displayed, EC mode and status are cleared, and TE's values are left as they were. That pins down both directions and the re-read of the board type.